Many billing tests each repeat the same few lines to build the module's classes the way its start does and point them at a temporary site folder. That duplication makes the tests noisy and easy to get subtly wrong. One shared setup in the test harness is wanted.

In most of these tests I create the site directory, and in each I new up an ArgumentsDAO and a ClassesDAO around it, wire them together with SetClassesDAO, call LoadClassesDAO, and then set DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine to the site. The order matters: the classes are loaded before the root path is assigned, as the module's start does. Copying this into every test invites drift. I'll put it once in FormsHarness as a static helper that takes the site path and returns both objects as a tuple, so callers keep writing `var (a, c)`. No argument file is read, and I'll say so in its summary.

The helper also creates the directory. For the tests that already did that, nothing changes. The Word template tests and the PDF test pass a site folder they did not create themselves, so now it exists before they run. That is harmless, but it is still worth a look. Each call site otherwise keeps its own setup of the temp folder. The existing tests are the check here, and they should pass unchanged.